The suite has a gem test that asserts EquipGem can push the equipped count past GetGemEquipLimit. That locks in behaviour nobody has confirmed is intended. Stop pinning it, and likewise the similar unguarded-path assertions in the result and title tests.

EquipGemDoesNotCheckTheEquipLimitItself loads an inventory with three gems equipped and one not. It first asserts that GetGemEquipedCount already equals GetGemEquipLimit. It then runs EquipGem on inventoryID 3 with isEquip true and expects the count to reach limit + 1. That is not a requirement anyone stated. It records that the action does not guard the limit itself. Any later decision to enforce the limit in EquipGem, or in whatever calls it, would then look like a regression. The same kind of assertion sits in the result and title tests: the lower rank plate skipping Amy, and PushRetryLifeHealByGold refilling with under 15 gold.

I could flip the test to expect EquipGem to refuse the fourth gem. That would fail against the current code, and where the limit belongs probably lives in the calling flow, which still needs a look. So I am dropping the test outright. The surrounding tests, such as GemsWithoutAFreeSlotCannotCombineAndTheChildIsKept, stay unchanged, so the intended gem behaviour is still covered.